The troop select popup and the wave-start cut-in break when their prefabs are built. The troop select's deck pager has fewer page children than the decks the popup sets up. The cut-in's banner has no image for the wave number. Both should get the content their code expects.

This table in PrefabContent maps component types to small builders that fill in the child objects each component's code expects. PopupTroopSelect has no entry, so its PagingGrid under m_Page keeps only the children it already has. PopupTroopSelect.Start runs DeckInit(10, 0), which probably expects one page per deck page. BattleCutInBossStart also has no entry. Its Initialize writes CharaImgs[0], so a CutInChild on m_CutInBossPref with an empty image array would fail there.

For the pages, I add "Page" children only from the current childCount up to DeckPages, so existing pages stay. For the cut-in, I use Add to get or attach the CutInChild and set m_CharaImgs to one Image child only when the array is empty. I am assuming DeckPages matches the 10 in DeckInit, and that should be checked. A test should open both and confirm the page count and that CharaImgs[0] is set.